The trigger classes build their save JSON from field names typed as string literals, repeated separately in ToJson and FromJson. A typo in one place would quietly break loading old saves. The names should each be defined once and shared, and the saved format must stay exactly the same.

Right now this tutorial trigger writes its step under the literal "TutorialStep" in ToJson and reads it back with the same literal in FromJson. The base Trigger does the same with "Category", "IsTriggered" and "IsResetableTrigger", including in the static TriggerFromJson, and the other tutorial trigger uses "TutorialType". Nothing checks that the writer and reader agree. I'll swap each literal for a named key constant, TutorialStepKey here, and keep the values byte-for-byte identical so existing saves still load. Writing the keys once keeps the two sides from drifting apart. While I'm in here I'll rename the unclear locals: jSONObject becomes json, and the parameter b becomes isTriggeredInSave.

One trap is that this class uses "TutorialStep" while the sibling class uses "TutorialType" for the same enum. Both must keep their own strings. Merging them into one shared key would break saves from one of the two classes. A test should round-trip each trigger through ToJson and FromJson and also parse JSON in the current saved format, checking that TutorialType, Category and IsTriggered come back unchanged.